The updater class carries a handful of leftovers that make it harder to read and maintain without changing anything it does. One error message is assigned twice in a row. The directory-listing loop has two branches, for the first entry and for later ones, that do exactly the same work. The file-creation routine keeps a result variable it never reads. A path is built with a colon-stripping replacement that runs twice. Clean these up so the code says what it means, and keep the behaviour exactly as it is today.

The code is redundant in a few small places. In the bootloader handling, after fs.Close() the code assigns strError1 to error twice before returning false. In the directory read, a for loop counts with i but only uses it to choose between an i == 0 branch and an else branch. Both branches decode name_buff and atr_buff with Encoding.Default and append the name, attribute and file_len to the three lists. In Creat_file, fret is declared and later assigned from f_close(), but nothing reads it. The out_path expression calls Replace(":", "") twice, and the second call can never find a colon.

I turn the listing into a while loop on ret == FRESULT.FR_OK with a single body, keeping the f_readdir_extern call at the end so the entry fetched before the loop is still recorded first. I could have kept the index, but nothing else uses it, so the while form is clearer. I drop the duplicate assignment and the second Replace. For fret, I remove the variable and call f_close() on its own line. I deliberately don't start checking the close result here: that would change behaviour, and this cleanup should not change behaviour. Whether a failed close should be reported is a separate question that may need a look later. IsInsideFilesFolder still gets the same out_path, because the string built is identical.

Nothing else should need to change, since no signatures move. A test or manual check should confirm three things. Listing a directory gives the same entries in the same order, including the first one. Downloading a file whose name contains a colon or forward slashes still writes to the same local path. A bootloader failure still reports strError1.